Several methods in the ESX web service code put a result into a local variable only to return it on the next line. This adds noise, and some spots leave behind unused leftovers. Please tidy these so each method returns its expression directly. Behaviour must stay exactly the same; the point is easier reading and fewer compiler or analyser warnings.

In this file, three places store a call's result in a local and then return that local unchanged: the performance XML branch builds perfXml from vmPerfMonitor.GetPerformanceXml, and the two test-data helpers assign perfCounterInfoArray and perfMetricIdArray from new EsxWebServiceXmlTesting() before returning them. Each local is used once, so returning the call directly loses nothing. The argument order stays the same and evaluation still happens right before the return, so no ordering or exception behaviour changes. The file reads still come before the conversion, and the switch's default branch is untouched.

The same pattern appears in the related files, so I handle them together. GetPerformanceMonitorCounters can return the cast directly. The catch block that copies ex.Message into an unused msg becomes a plain catch (Exception). The StringBuilder and StringWriter pair created before the XmlTextWriter goes, because they appear unused; I should confirm that before deleting them. The controlVersion temporary and the aggregate's values local are folded in as well. No new test is needed. The existing tests should still pass and the helpers should return identical arrays, which confirms nothing changed.